The paint-screen controller is cluttered with leftover review and release markers. Nearly every method carries a "//=====ok" (once "//=====okok") line under its real description. Many blocks are also flagged with "//★version7.1.2" above the method, and two `winPenSizeBack.SetActive(false)` calls end in "//★version7". These tags record who checked what and in which release, which belongs in version control, not in the source. They bury the useful Japanese comments and make diffs noisy. Please clean them out so the file keeps only comments that explain the code. Behaviour must not change at all.

The controller mixes two kinds of comments. The first kind is descriptive: one-line Japanese notes such as the ones for the color picker, undo, pen size, zoom and menu handlers, saying what each method does. The second kind is bookkeeping. There is a "//=====ok" line placed right after the descriptive comment of almost every method, from `Awake` and `Start` down to `Update`. There is also a "//★version7.1.2" line, set at column zero, before blocks touched in that release. And there is a trailing "//★version7" on the two `winPenSizeBack.SetActive(false)` calls in `compCheck` and `PushPenSizeWinClose`. None of the bookkeeping carries information a reader needs today. It is review state and release history, and the repository log already holds that better.

The cost is real even though it is only comments. The version tags sit at a different indent from the code, which breaks the visual structure. One of them sits inside the `switch` in `PushSubWinClose`, just above the `case 5` color-picker branch. The "ok" lines double the comment height of most short handlers. Anyone editing later has to decide whether to keep these markers up to date, and they will drift.

I'll delete only these markers. I won't touch the descriptive comments, including the ones that start with ★, like "//★『左』が押された" on `PushCpLeft` and the matching one on `PushCpRight`. Those are normal descriptions that happen to use the star, not version tags, so they stay. The line in `colorPickeClose` that explains that -1 means "close without choosing a color" is real documentation, and it stays too. For the two trailing "//★version7" comments, I strip just the comment and leave the statement exactly as it is.

I considered going further, for example fixing the `colorPickeClose` typo or tidying the odd spacing inside calls. But mixing renames or reformatting into a comment-only cleanup makes the change harder to review. A rename could also break references from scene or UI wiring that I would need to check first. So this pass is strictly comment removal. Any renaming is a separate decision.

Edge cases are few but worth care. Every marker I remove is a whole line or a trailing comment, so no statement, brace or `case` label should move. In `PushSubWinClose` the marker sits between `break;` and the `case 5` comment, and removing it leaves the switch intact. `PushYes` has the variant "//=====okok", so a search for the exact "=====ok" string alone would still find it, as long as I remove the whole line. After the edit I'll search the file once more for "=====ok" and "version7" and confirm nothing remains.

Nothing else in the project needs to change, since no identifiers or signatures are affected. There is no behaviour to test. The check is that the project still compiles and that the paint scene behaves the same. The pen-size window should still close on completion and from its back button. The color picker should still open, take a touch color, browse with left and right, and close through the `case 5` path. If there are existing play-mode checks for this scene, they should pass unchanged.